Dropping items in the product sequence tree can crash the editor when none of the dragged items is a product sequence view model. Such a drop should simply be ignored, so an unrelated or empty drag no longer throws and the tree keeps working.

The post-drop handler filters `dragDropOptions.DraggedItems` with `OfType<ProduktFolgeViewModel>()` and calls `First()`. If the drag carries nothing of that type, for example other node types or an empty selection, `First()` throws and the drop handler fails. When a sequence item is present, it takes its `BauteilViewModel`, rebuilds `AktiveProduktfolgenGruppe.Produktfolgen` from the active sequence view models in their current order, and saves. There is no sensible group to rebuild without such an item, so the fix is to bail out early. I switch to `FirstOrDefault()` with a null-conditional on `BauteilViewModel` and return when the result is null. That also covers a sequence view model whose `BauteilViewModel` is null, which would otherwise throw a null reference a line later.

I am not adding a type check before the handler runs, because filtering at the point where the value is needed keeps the change local. A test should drop a set containing no `ProduktFolgeViewModel` and assert that there is no exception and the group's list is untouched. It should also confirm that a normal drop still reorders the list.